When a player tries to form a pact with another clan, the eligibility check compares influence against the wrong value and hard-codes the relation threshold, and the refusal messages can disagree with what the checks enforce. The check should test each configured cost and minimum relation, so players see accurate reasons.

Right now the pact check refuses when relation is below 0 and reports 0 as the required value in the message, which ignores the PlayerPactMinRelation setting. The influence check is worse. It compares player.Influence against RelationMax, a relation bound with no connection to influence, while the message it returns quotes PlayerPactInfluenceCost. A player with enough influence for the pact can still be blocked, or a player without it can pass, depending on how those two values relate. The gold check already compares against PlayerPactGoldCost, and that is the pattern I want to match.

I'll make each condition use the same constant its message reports. That means relation against PlayerPactMinRelation and influence against PlayerPactInfluenceCost. The inline comment saying a relation of exactly 0 is allowed only holds if PlayerPactMinRelation is 0 or less, so I still need to check its value. Tests should pin down the boundaries: influence exactly at the cost passes and one below fails, and relation exactly at the minimum passes and one below fails. Each blocked case should return the matching message with the configured numbers.